The self-test for mass planting (t1177) has to find the saplings that one bed puts down, so it can check each one against the preview's grid and rotation. There is no helper today that collects the plants around a bed's centre. The test needs one, so that it checks exactly the plants that bed planted.

This helper class already has routines that read damage parts, report results and look up patch owners, but nothing that gathers Plant objects around a point. The new t1177 step places 3×3 beds centred on a column and then reads back what was planted. That means it needs the plants belonging to one bed, and only those. I'll write a small internal static method that takes a centre and the grid step. It scans every Plant with FindObjectsByType, unsorted, and skips any null entry, since a plant can be destroyed partway through the scan. It keeps those whose horizontal distance from the centre is within 1.6 steps.

Zeroing the height matters because saplings sit on uneven ground. The reach of 1.6 steps is more than the corner distance of a 3×3 bed, about 1.41 steps, so all nine plants are caught. It also stays short of two steps, which keeps out plants from a neighbouring bed two or more steps away. A test should place a known bed and check that the count and positions match the preview.